When the side-0 face option is on and the properties string contains "FACE=", the face number is read wrongly. The text passed for parsing still begins with "E=", not the number, so the face value after "FACE=" is not picked up correctly. The value that follows "FACE=" should be read correctly.

Right now, when CommonSet.IsFaceSIDE0 is set and stProps has content, the code finds "FACE=" with IndexOf and cuts stProps back to everything before it. Before that, it takes Substring(nPos + 3) as the value text. "FACE=" is five characters long, so an offset of 3 stops partway through the marker. The result is text like "e=12" after ToLowerInvariant, which goes on to CastToInt. The comment even admits that "E=" is left in front of the number. Whatever CastToInt does with that prefix, it is not parsing the number the user wrote.

The fix is to skip the whole marker with nPos + 5. It keeps the existing truncate-and-rebuild flow and changes nothing else. I'll correct the comment so it matches. If "FACE=" sits at the very end, Substring(nPos + 5) gives an empty string without throwing, and the existing IsNullOrEmpty check after Trim handles that. A test should show that "...FACE=12" gives face 12, and that a trailing "FACE=" with nothing after it is skipped cleanly.